Clients of the live monitor sometimes receive the form-enable notification (enabledFlag=true) before the form-disable notification (enabledFlag=false). They can then end up showing a locked form after the operation has finished. The unlock notification must always reach each client after the lock notification, and this ordering is needed in every place where the two are sent.

Right now each of the affected paths starts one thread, `mgr`, that loops over `ServerImpl.Clients` and sends a `ClFormEnableSetNtyData` lock notification. It then starts a second thread, `mgr2`, that sends the unlock notification. Nothing orders the two threads. The existing comment even says a client can receive enabledFlag=true before enabledFlag=false. The fix is to have `mgr2` call `mgr.Join()` before its foreach. The unlock loop then waits until the lock loop has finished sending to every client. I'm doing the wait on `mgr2` rather than joining on the caller's thread, because the caller probably shouldn't block on network sends, and keeping the two separate threads keeps the change small.

The same pattern shows up in three places, so all three need the join, and the comment should now describe the new ordering. `mgr` has to be assigned before `mgr2` runs. I believe it is, but I need to confirm that in each block. A test should fire lock and unlock notifications against a slow or fake client and check that every client sees false, then true, and never the reverse.